The thread-safe GUIStyle wrapper in UnityThreading.ThreadSafe is full of needless type casts. Each property getter casts the result of the main-thread dispatch to the type it already has, and each reference-typed setter casts the incoming value to its own type before assigning it. This clutters dozens of near-identical accessors, likely triggers redundant-cast warnings, and hides the simple "dispatch, wait, return" shape of the code. I want these accessors reduced to their plain form, with the same public API and exactly the same runtime behaviour.

Each property on this wrapper follows one template. The getter calls Dispatcher.Main.Dispatch with a lambda that reads the matching member of self or of the static UnityEngine.GUIStyle. It then calls Wait<T>() with the underlying Unity or System type, such as UnityEngine.GUIStyleState, UnityEngine.RectOffset, UnityEngine.Font, System.Single, System.Int32, System.Boolean or one of the Unity enums and structs. The whole expression is wrapped in a cast to the declared property type. The setters for the reference-typed properties (normal, hover, active, the on* and focused states, border, margin, padding, overflow, font) also cast value to the UnityEngine type before assigning it inside the dispatched lambda. They then block on the non-generic Wait().

The generic Wait<T>() probably already returns T, and the declared property types are the same types under shorter names: bool for System.Boolean, float for System.Single, int for System.Int32, and GUIStyleState, RectOffset, Font and GUIStyle presumably resolving to their UnityEngine counterparts through a using directive. If so, every one of these casts is an identity conversion. They add parentheses and noise and nothing else, and an IDE or analyzer will flag each one as redundant.

My plan is to drop the outer cast and its extra parentheses from every getter, and to drop the cast on value in the reference-typed setters. The lambdas, the Dispatch call and the Wait<T>() type arguments all stay as they are, so the generic argument still fixes the result type. I considered going the other way and making the casts consistent, for example by fully qualifying the property types. But the casts carry no information, so removing them is the smaller and clearer change. The setters for imagePosition, alignment, wordWrap, clipping and the other value-typed properties fall outside the spans I am editing, so they stay as they are.

The main risk is name resolution. Once the casts are gone, returning a UnityEngine.GUIStyleState from a property declared as GUIStyleState compiles only if the two names are the same type, or if an implicit conversion exists. If the ThreadSafe namespace ever declares its own GUIStyleState, RectOffset, Font or GUIStyle, the cast could currently be invoking a user-defined explicit conversion, and removing it would either fail to compile or change behaviour. I still need to confirm that the unqualified names bind to the UnityEngine types here. The same check covers the static none property, which returns UnityEngine.GUIStyle.none through a property declared as GUIStyle. For the value types and enums there is no such concern: the unboxing or conversion already happens inside Wait<T>.

Nothing outside this class should need to change, since no signatures move. The methods further down, starting at GetCursorStringIndex, follow their own pattern, and I am leaving them alone. If these accessors come from a template, that template will probably keep emitting the casts and should be aligned separately. I will not assume it exists without looking.

Verification is mostly that the project compiles cleanly with fewer warnings. A useful behavioural test would run a dispatcher on the main thread and then, from a worker thread, set and read back a few representative properties: one GUIStyleState, one RectOffset, the Font, a float such as fixedWidth, a bool such as wordWrap, and an enum such as alignment. The test should assert that the values round-trip and that the static none returns the same instance as UnityEngine.GUIStyle.none. That pins down that removing the casts leaves both types and values unchanged.